A list port type in the event node graph carries no information about what its elements are, so code that builds or connects nodes cannot tell one kind of list from another. It should be possible to create a list type that records its element type and to read that type back later.

Right now EventNodeListType in GameLevel.EventNodes has a parameterless public constructor, which chains to a constructor that takes the native object pointer. That constructor allocates a native object through IL2CPP.il2cpp_object_new using the class pointer from Il2CppClassPointerStore, and there is a static setup that looks up the native ".ctor". Nothing on the managed side records which element type the list holds, so anything that inspects a port's list type has nothing to compare against.

I'll add a managed property for the element type, with a private setter so only construction sets it. I'll also add a constructor that takes the element type and chains to the existing parameterless one, so the native object is still created exactly as before. I'm keeping this on the managed side rather than touching the native bindings. One limit: instances made through the parameterless constructor, or wrapped from existing native pointers, will have a null ElementType. Any caller that reads it probably needs to handle that. A test should check that a list built with a given type reports that same type, and that the parameterless constructor still works and leaves the property null.